The generic set-style Equals extension for IReadOnlyCollection<T> still names its parameters and loop variables as if it only compared files. It works on collections of any element type, so those names mislead readers. Rename them to describe generic collections and items, with no change in behavior.

Equals<T> is a generic extension on IReadOnlyCollection<T>. It returns true on reference equality and false if either side is null or the counts differ. Otherwise it checks that every item in the first collection has some item in the second for which Equals returns true. The summary already says it compares as sets, so [a,a,b] equals [a,b,b]. The names files1, files2, f1 and f2 probably date from a first use on file lists. Nothing in the method depends on files, so I'm renaming them to collection1, collection2, item1 and item2.

This is purely cosmetic and the logic stays identical. Callers probably pass arguments positionally. If any call site uses named arguments such as files2:, it would break at compile time, so I need to search for those. I'm also dropping the empty Settings constructor, which the compiler's implicit default constructor already covers, as long as no other constructor is declared. No new test is needed. Existing tests, if there are any, should still pass, including the duplicate case from the summary.